The frame test settings are hard to work with because their fields have meaningless one- to three-letter names. A maintainer reading the range check, the uniformity check or the per-pixel report cannot tell which value is the lower limit, which is the upper limit, which is the uniformity threshold, which flag turns each check on, or what picks the frame. The same is true of the specs used by the line-profile tests. Each field should carry a name that says what it holds. Every verdict, message and report must stay exactly as it is today.

Today the frame test reads everything from one settings object through opaque names. fhm is passed to the image call together with the record layout, and Channel() returns the same value. fhp turns on the range test, which passes only when A() is strictly below a and a() is strictly above fhn. B turns on the uniformity test and also decides whether a comma follows the value text. fhq is the uniformity threshold, and fho is what ShowImage() returns. The pixel report compares each gray value against a and fhn and prints the limit in brackets.

The logic works; the problem is that nobody can read it. The comments already have to explain what each letter means, and the line-profile specs have the same trouble with names like fht, fhu, fhv, fhz, fia, fib and fic. I want the fields to say what they are: Min and Max for the limits, RangeCheck and UniformityCheck for the two switches, UniformityCriteria for the threshold and DumpImage for the show-image flag. The field that picks the frame, fhm, gets the name NumFrames, matching the name used for the grab key in the line-profile specs. Its role here is still channel selection, so the comment about it has to stay accurate.

I am doing a plain rename and nothing else. I could wrap the old fields in readable properties and leave the old ones in place, but that keeps two names for each value, and the cryptic one would keep showing up in new code. I could also tidy the strict-comparison behavior while I am here, but that would change verdicts, and this work is meant to leave behavior untouched. So every comparison keeps its operator: the range test stays strict on both sides, uniformity still fails only when it is below the threshold, and the zero guard before the division stays as it is.

Some edge cases have to survive the rename exactly. A value equal to Min or Max fails the range test. The ", " separator appears only when the uniformity check is on. If none of the range check, the uniformity check and the dump flag is set, the result is "Selection Error" with a false verdict. With only the dump flag set, the test still passes with an empty message. Channel() and the image call must keep reading the same field, or the reported channel would stop matching the captured image.

The renames have to reach the declaring settings and spec classes and every reader of them, including the line-profile tests. Those tests use Diff, Method, IgnoreStart, IgnoreEnd and CheckNeighbor in their comparisons and their index arithmetic. Comments that mention the old names, such as the note on the pixel scan, should be updated in step. If these settings are ever saved, loaded or bound by field name, that path needs a look, because renaming could break existing setups.

A test should pin down the unchanged behavior. A range value equal to either limit fails. A value strictly inside both limits passes. Uniformity just below the threshold fails. A zero A() takes its own failure path. No selection yields "Selection Error". Channel() and ShowImage() return the renamed fields' values. The pixel report lines keep the Pixel[y, x] = value(limit) format, with the correct limit in the brackets.